In the mini05 runner minigame, the elapsed-time counter only counts coroutine ticks, so it drifts with frame rate and differs between devices. The runner's animation speed also lags behind the clamped movement speed and looks too slow. Timing should follow real time, and animation should match speed.

Right now SetCount waits 0.01 seconds through Timing.WaitForSeconds and then adds a flat 1 to fTime. That wait really lasts at least one frame, so at 60 fps each tick takes about 16 ms but is still counted as 10 ms, and the counter runs slower than the wall clock, by a different amount on each device. I'll record Time.time before the wait and add the real elapsed time times 100. That keeps the existing unit of hundredths of a second but measures it, so a long frame counts for its full length. This is better than shortening the wait, which can't go below one frame. The units stay the same, but places that read fTime or compare it to thresholds still need a look to confirm they expect hundredths. A test should step frames of varying length and check that fTime tracks time times 100.

In the touch handler, RunnerAni.speed is set from fSpeed before the fMaxSpeed clamp, so when the max is reached the animator gets a value that was never clamped. Setting it after the clamp fixes that. fSpeed starts out small and grows by 0.005 per touch, so using it directly also gives a barely moving animation, and I'll scale it by 10. Other places that change fSpeed, such as the slowdown branch in SetCount when bTouch is false, probably set the animator speed too and should use the same factor of 10.